The tree control's drawing and view code does not offer the names the rest of the control expects. Some are missing: the node index lookup, the client/view coordinate conversions and the display rectangle. Two others are spelled differently: the point hit test and the inactive-selection brush getter. Callers cannot be written against one consistent vocabulary. I want those names available with unchanged behaviour, so the tree builds and behaves as before.

This class already does the work under other names. GetVisibleIndex looks a node up in visibleNodes. ToClient and ToContent convert points and rectangles between client and content space. The point-based GetNodeAt finds the row with GetNodeAtY and then checks the point in content space. The surrounding control code probably calls GetNodeIndex, ViewToClient, ClientToView, ToDisplayRectangle and HitTestNode instead.

I add thin internal wrappers that delegate to the existing helpers rather than renaming ToClient and ToContent. That way any current internal callers keep working and the logic stays in one place. GetNodeAt(Point) becomes HitTestNode, because another class has public GetNodeAt(int) and GetNodeAt(int, int) overloads. That class now goes to GetNodeAtY, so a hit-test name makes it clear this one can return null when the point misses the node. GetSelectedInactiveBackBrush becomes GetInactiveSelectedBackBrush to match what callers use.

Every caller of the two old names still needs updating. Elsewhere the AfterSelect alias, EndUpdate and RequestNodeLayout fill similar gaps. Tests should check that GetNodeIndex matches GetVisibleIndex, including -1 for a node that is not visible. ViewToClient and ToDisplayRectangle should give the same results as ToClient. HitTestNode should behave exactly as the old point lookup did.